The grill test that cooks and burns a steak builds its steak by hand: rigidbody, collider, renderer, audio and particle components, all inside a custom build callback. Other kitchen tests now set up held items through a shared helper. The steak setup should follow the same pattern so it is shorter and stays in step with the rest of the suite. Test behaviour and assertions must not change.

Right now the steak test calls Build with a lambda that adds Rigidbody, BoxCollider and MeshRenderer. It then adds steakScript and wires cookedMats, a ParticleSystem for grease and an AudioSource for cookSound straight from new AddComponent calls. Other fixtures, such as Immersive in the base test class, already go through Item(name, tag, extra component types…), which presumably adds the physics pieces and sets the tag. I want the steak to use that same helper, with tag "Untagged" and MeshRenderer, AudioSource and ParticleSystem as extras. I will still add steakScript myself afterwards rather than pass it as a type. That way I have a reference for the Set calls, and the grease and cookSound fields get wired to the components Item created, fetched with GetComponent. I should check that Item really supplies the Rigidbody and BoxCollider the old lambda added, since Touch and the grill's trigger logic probably depend on them.

With a local reference to the script, the final burnt check can read s.burntSteak instead of looking the component up again. The test should still pin down the same things as before. The steak cooks only while it is on the grill. At thirty seconds it becomes a "Finished Food Item" named "Steak" with the "Steak Done" look. About fifteen seconds later it is burnt and shows "Steak Burnt".